When the drive reports an inverted gearbox mounting (0x500A:35 set to 1) after the gear values are already known, the kinematics step of the commissioning sequence should show the units per motor revolution as negative at once, for example "-60" instead of "60". Otherwise the user sees a sign that disagrees with the mounting until something else refreshes the value.

The only change is a test. The kinematics step shows UnitsPerMotorRevolutionText, and the sequence tracks GearboxMount, which becomes -1 when the mounting is inverted. The worry is ordering. The gear values arrive first and the text reads "60". The mounting flag comes in a later notification, and the displayed text has to pick up the sign then, not only when the gear values next change. Whether the production code already recomputes on that later notification still needs a look. The test will show it either way.

I drive the real dialog. I answer the hanging-load question so I can navigate forward, wait for "60", then write 0x500A:35 = 1. I wait until GearboxMount is -1 and assert "-60" straight away, with no further wait, so the test fails if the text lags behind the mounting. The write of 0 sits in a finally block so later tests start from a normal mounting even if the assertion fails.